Two visual glitches need fixing. If the game is paused again while the blurred pause background is still fading out after Resume, the background comes back partly transparent instead of fully visible. Zooming the main camera does not change the background camera's size. The pause screen should always show the background fully, and the background should follow the zoom, because both look broken.

On the snapshot side, when a new texture comes in, BackgroundSnapshot stops its coroutines but leaves currentImage's colour and isTransitioning wherever the interrupted fade left them. Its fade-in check only starts Fade(0, 1) when currentImage is disabled. If the user pauses mid fade-out, the image is still enabled, so no fade-in runs and canvasGroup.alpha stays partial. I will also fade in when alpha is below 1, and reset the image colour and the transition flag after stopping coroutines. While I'm there, I'll release the old RenderTextures before replacing them, both in SetPrevious and in CameraScript's snapshot setup, so a resize doesn't leak GPU memory.

For zoom, BackgroundCamera stores the camera's z position as its start value and probably scales from that. I'll record the starting orthographic sizes of the background and main cameras instead. The clamp in CameraScript also passes the arguments to Mathf.InverseLerp in the wrong order, so I'll reorder them to (CAMERA_SIZE_MIN, dynamicMaxSize, current size).

The tests should cover three things. Pausing again 0.4s after Resume should end in PAUSE with alpha exactly 1. A small scroll should shrink the background size below its start value but keep it above 0.1. A large scroll should still clamp the main camera to CAMERA_SIZE_MIN.